The weapon data's weapon list is becoming a resizable collection instead of a fixed array, so the weapon shop tab no longer builds against it. The tab must still list every owned weapon, both when it first opens and when it reloads.

Right now WeaponTab loops over weapon.data.weaponList by index twice. Once is during setup, after it takes GameData.weapon and GameDirectory.weapon. The other is on reload, after weaponSlot.Load and SetExpandable. Both loops stop at weaponList.Length and call AddWeaponUI for each entry. The weapon data is probably moving weaponList to a List so weapons can be added or removed without rebuilding an array. A List has no Length, so both loops break.

I'll keep the indexed loops and bound them by Count. That is the smallest change, and the index access still works on a List. I'm not switching to foreach, because a foreach would throw if AddWeaponUI ever changed the list while it runs. I still need to check that it doesn't. An empty list just adds no UI. Other readers of weaponList.Length elsewhere need a look, as does whether saving and loading handle the List. A test should load data with several weapons and also with none. In each case it should check that setup and reload each build exactly one weapon UI per entry.